When a signed-in user backgrounds the app and the server's minimum version is raised meanwhile, returning to the app never shows the update page. Returning should land on Home and check terms, privacy and updates, so that outdated clients are forced to update.

Today the base view model's HasPolicy returns false, and I find no override of it, so nothing counts as a policy page. The iOS resume code therefore never routes back to Home, and activation never runs the terms, privacy and update check. The local storage GetUserData also always reports an error saying no record is kept, which probably stops that check even when it is reached. I am defining HasPolicy in the base class by testing the concrete type: Home, MyIdCard, OpenDocument, MakeMonthlyPayment, RenewPolicy and ManagePolicyWebView. That keeps the list in one place rather than in six separate overrides.

Other parts change with it. GetUserData has to return a record with no terms or privacy versions when the holder is authenticated, and an error when nobody is signed in. On resume, iOS should pop to root and select the first tab instead of building a new Home. The test signs in, goes to the background, raises MinimumVersion to 24, comes back to the foreground, and expects UpdateView.